Several local variables in the worker path code carry names that say nothing about what they hold. In the tile cost summation they are `res` and `tiles`, and in path setup the alternate start position is `startPos2`. This makes the cost and alternate-start logic harder to follow and review. The same problem shows up in neighbouring job and path files, with names like `worker2`, `flag` and `value`. The wanted outcome is descriptive local names that state each value's role. Behaviour must stay exactly the same, with no change to results, signatures or control flow.

In the method that sums tile costs along a path, the accumulator is called `res` and the cost grid is called `tiles`. The loop walks `PathFindReturn.IntersectedTiles`. For each entry it multiplies the grid value at that tile's x,y by the entry's `Distance`, adds the product to `res`, and returns it. In path setup, the position from `Start.GetSecondTargetPosition` is held in `startPos2`. That nullable is used in four ways: it is resolved to a section, it is nulled when its section matches `_lastStartSection`, it is fed to `SetupPathFinder` for the second run into `_secondPathFindReturn`, and it is used in the 0.8-times-distance charge from the primary start. The existing comments already call this the "alternate start", so `startPos2` is the odd one out.

I only want to rename. I will use `costFromTiles` and `tileCosts` for the summation, and `alternateStartPos` to match `_lastAlternateStartSection` and the comments. I considered restructuring, for example pulling the alternate-start handling into a helper or folding the HasValue and null checks together. That would mix behavioural risk into what should be a zero-risk readability change, so I'm leaving the control flow alone. The `HasValue` check and the `!= null` check on the nullable stay as they are.

The point to watch is that every use of each old name gets renamed, and that no new name shadows a field or another local in scope. `alternateStartPos` sits beside `startPos` and `targetPos`, and `tileCosts` sits beside the `_tileCost` field, so I will check that nothing collides. The same sweep covers the sibling files. There I'll rename `worker2` to `realWorker`, the `worker` loop variable to `path` or `leg` where it holds a `WorkerPath`, `res` to `allPathsExist`, and `value` to `job` in the repair job cache. I'll also rename `allRepairJob` to `repairJob`, and the `flag` and `flag2` locals to names saying what they test, land or water reachability.

There is no new behaviour to test. Existing tests on path cost, and on the alternate start being dropped when it lands in the same section, should pass unchanged. A test that computes the tile cost for a known set of intersected tiles and distances, and one that checks the second search runs only when the alternate start is in a different section, would confirm the rename left the results identical.